In the menu tests, the character unlock button and the weapon buy button can be tapped when nothing is for sale: on the free starting character, or on a gun the player already owns. A stray tap like that must never take coins. The buttons should respond only when a price is actually on screen, and the tests should prove it.

Today the character test checks that the lock is hidden, that the balance is 5000 and that the player type is FEMALE, then moves on to Weapons. The weapon test sets the balance to 6000, buys the PHASER gun and checks that it is unlocked. Neither test taps the buy controls a second time. In the test scene builder, the bulk unlock box and the weapon BuyBox probably sit as standalone objects whose visibility does not depend on anything, so a tap could reach them while no price is shown.

I'll fix this in the scene builder, not with guards in the test. The character unlock box goes under ps.Lock, and Lock starts inactive because the first character is free. The weapon BuyBox goes under ws.CoinsIfNotUnlocked. Powers still need a way to buy, so PowersIfPowers gets its own BuyBox. The tests then pin the behaviour down. On the character screen, tapping CharacterUnlockBox and then Okay must leave the balance at 5000. In the weapon test I raise the starting balance to 12000, so that a second charge of 6000 would still be affordable and would show up. Tapping BuyBox and Okay again after the purchase must leave exactly 6000.